Several world and building tests set up their scenarios by reaching around the debug console. Some look up a console item by its label and invoke its action editor directly. Others change gems or inventory straight on the player model and inventory manager. None of this is what a tester does: open the debug menu, pick the console, tap a command or type a count, then close it. As a result the tests do not prove that the console actually works in the shipped world. I want these tests to drive the console only through its visible UI, so that a broken console fails them.

Right now the world console tests find a `ConsoleItem` with `GetComponentsInChildren<ConsoleItem>(true)`, which includes inactive items. They cast `BaseValueEditor` to `DebugConsoleMethodEditor` and call `OnAction()`. That path never opens the console, never shows the right tab, and never closes it. The building tests are worse: they call `PlayerModel.Instance.CurrencyConsume`, `InventoryManager.RemoveInventoryItem` and `AddDebugConsoleInventoryItem` directly. A console that cannot be opened from the debug drop-down, a tab that does not switch, or a close that does not hand its counts to the game would all go unnoticed.

I want the shared helper class next to `Enter` to hold the whole tester's path, so each test is one line. The first step picks an option by setting `UIPopupList.value` on `DebugPanel/DebugDropDownMenu`. It first asserts that the menu is active in the hierarchy, because a hidden menu is exactly the failure I want to catch. Opening the console then runs a frame and returns `DebugConsole.Instance`. Item lookup drops the include-inactive flag on purpose: only items the tester can see should match, so the correct tab has to be tapped first. `Single` also fails loudly if a label is missing or appears twice. Running a command taps the method editor's Button, and setting a count taps the tab and types the value plus a newline into the item's `InputField`. Both close by tapping `CloseButton` and advancing half a second.

Typing sets an absolute count, not a delta. Call sites that used to add or remove items have to be rewritten. The full-barn wheat test becomes the current wheat count plus the remaining capacity. The tree test sets wheat to 50, the stated barn capacity, instead of adding 45. The coop test no longer pre-removes one corn, so it now needs an extra lay-and-drop step before the corn runs out. The region test moves onto the shipped world and checks that the fog proxy is gone, replacing the grid cell check.

The tests should pin down that the console opens from the menu, that `unlock-all-regions` and `add-character` take effect after the console closes, and that typed gem and good counts reach the game, all with no exceptions.